The wrapper tests compute "the default value for a type" by hand in two places: once when building arguments for every stub method, and once when checking that read-only row columns come back empty. The two copies of the same expression make the tests harder to read and could drift apart. One shared way to get a type's default is wanted.

Two tests repeat the same inline ternary today. The test that invokes each stub method on `db` builds its arguments with "x" for string parameters, otherwise `Activator.CreateInstance` of the parameter type if it is a value type, else null, and then expects -1 back. The row test asserts that each column's value equals `Activator.CreateInstance` of the property type for value types, or null otherwise. The logic is the same in both places but written twice. The argument lambda is long enough to wrap awkwardly, and the column assertion packs the ternary into `Assert.Equal`.

I am adding a small static helper next to `Wrapper` that takes a `Type` and returns its default boxed value, and using it at both sites. The string special case stays in the argument lambda, because it is about feeding the stubs a usable argument rather than about defaults. Behaviour does not change: the method count check of 1245 and the per-column assertions stay as they are. Nullable value types behave as before. `Activator.CreateInstance` on `Nullable<T>` yields null, which already matched. No new test is needed, and the existing ones should still pass.